The same POSIX single-quote escaping for `sh -c` arguments is copied into several places: Docker exec commands, Kubernetes exec commands, sandbox kubectl calls and path sanitizing. Kubernetes even borrows it from the Docker factory. There should be one shared quoting routine so every caller quotes the same way.

Right now `KubernetesContainerCommandsFactory.CreateExecuteCommand` builds `kubectl exec ... -- sh -c` by calling `DockerContainerCommandsFactory.ShellQuote`. That is an internal static helper on a sibling factory, and it is the only reason the Kubernetes code imports the Docker namespace. `SandboxCreator` has its own private `Quote` with the same body. `PathUtil.SanitizeFilePath` inlines the same expression for its non-Windows branch. All of them wrap the text in single quotes and replace each `'` with `'\''`. Because the logic lives in three places, a fix to one copy could easily miss the others.

I'll put a public `QuoteForShell` on `PathUtil` in the package-managers domain and have every caller use it. I'll delete the Docker and sandbox copies and change the Kubernetes import from the Docker namespace to `PackageManagersDomain`. Keeping the helper on `DockerContainerCommandsFactory` and making it public would leave Kubernetes depending on Docker, so I'm not doing that. A test should cover text with embedded single quotes and empty text, and check that the output is identical to the old escaping.